The visit screen for a patient (the FormPatientDetail visit record) does not work. Listing a patient's visits and saving a new or edited visit both fail, because the data layer behind them was never implemented. Visits should be listed per patient, not per log entry. A new visit should be saved with its patient, log, install unit and assisting physician attached. Edited values should be stored with the column's proper type. The assisting-physician ID should not be offered as a free-text field on the form. Doctors need to record and review colposcopy visits and their assessments here.

Right now the form calls m_dbAgent.Get_PatientVisit(patientLog_id). It also calls Save_PatientVisit(patientLog_id, installUnit_id, assistPhysician_id, visit). On the agent side both of these throw NotImplementedException. I'm implementing them in the agent so that Get_PatientVisit takes a patient ID and returns a "Visit" table of PatientLogDetail left-joined to ColpoAssessment. Save_PatientVisit will then take just the DataRow and bind its parameters from the row's own columns. That decides how the form must change. loadVisits passes patient_id. The new-visit handler has to put everything the save needs onto the row up front: Patient_ID, PatientLog_ID, InstallUnit_id and, when assistPhysician_id is not negative, PhysicianAssistID. I prefer this to keeping the extra arguments, because the agent's ExecuteRow fills every @parameter from row[p.SourceColumn], so the row has to carry them anyway. An existing visit already carries them from the query.

Because PhysicianAssistID is now a row column, the editor-building loop would give it an editor. It doesn't end in "_id", which the loop skips case-insensitively, and "PhysicianAssistID" ends in "ID" without the underscore. So I'm excluding it by name next to the _id and byte[] checks.

Writing back is the next issue. Editor values come out as a bool, a DateTime or a decimal from NumericUpDown, among others. The column may be int, or another type the control doesn't produce, so I'll convert with Convert.ChangeType to the column's DataType. DBNull passes through untouched, since ChangeType can't convert it to a value type.

After the save, the ID comes from visit["PatientLogDetail_ID"], and the reselect loop compares it with that column in the grid, which stays as is. Things to test: a new visit is stored with the right patient and log, and gets its assessment; an edit updates rather than inserts; no PhysicianAssistID field appears; a NumericUpDown value saves into an integer column; a cleared value stores null; and the list shows only the current patient's visits.